When a patch ZIP download fails (for example an HTTP 404 or no network), the downloader has already deleted the existing image files in the target patch folder. The device is then left with nothing to fall back on. Existing files should stay in place unless the new download succeeds.

Today the download coroutine makes sure the target folder under the patch directory exists. Then it removes every file matching `ext` in that folder, and only after that starts the `UnityWebRequest`. If the request fails, it logs "ZIP 다운로드 실패", calls `onCompleted(false)` and breaks out. By that point the old image (such as the 1.0.0 img) is already gone. The order is the bug: we delete before we know there is something to replace it with. So I'm moving the delete loop to after the error check and right before `FileUtil.WriteAllBytes`. Cleanup then happens only once `downloadHandler.data` is in hand.

Adding a temp-file-and-rename scheme would be heavier than this needs. The write itself could still fail after the delete, but that narrow window is acceptable here. The test should pin down the failure case. After a 404, the patch image folder must still contain exactly the original `7000i_1.0.0.img`, and the version info must still read 1.0.0.